When an AI sword hit lands with the BACK_TO_FRONT_COMBO hand on a critical, the enemy still receives plain weapon damage and the critical bonus is lost. Critical hits from this combo should add the critical-damage percentage, as other critical hits do.

Inside the critical branch, the code already works out criWeaponDemage as WeaponeDemage plus fCriticalDamage percent of it, so 100 with fCriticalDamage 50 gives 150. The BACK_TO_FRONT_COMBO case, though, calls OnEnemyGauge with HIT_TYPE.eUSIG_COMBO2 and passes the raw WeaponeDemage. A comment even says this combo "still passes the plain WeaponeDemage". So a crit from this hand type only sets the bCritial flag and does no extra damage. That is the inconsistency to fix.

The fix is to pass criWeaponDemage in that call and delete the comment that no longer holds. The hand-specific multiplier is probably applied inside OnEnemyGauge through eUSIG_COMBO2, so I leave the hit type alone. Doing the scaling here keeps it in one place next to the existing computation. The COMBO and other hand branches still need a look to check they already use the critical value. A test should check that a critical BACK_TO_FRONT_COMBO hit reaches OnEnemyGauge with the boosted amount, for example 150 for 100 at 50 percent.